VIP features are always off because the platform constants never supply a VIP configuration. VIP should be available whenever the game data defines VIP tiers, and stay off when it defines none. That way VIP can be enabled through data instead of code.

Today PlatformConstants keeps a fixed array holding only a ParseConfig, with a comment saying there is no VIPConfig. GetConfig<T> walks that array, so asking for a VIPConfig always returns null and every VIP feature stays off. The game config now reads VIP tiers from the data and exposes a VIP property that is null when there are no tiers. I want GetConfig to hand that object out. I keep ParseConfig as a single static instance. On each call I build the candidate list from it and Engine.GameConfig.Instance.VIP.

I don't put the VIP config into a static array at type initialisation. The game data may not be loaded when the class first runs, and it could be reloaded later, so reading it fresh on each call is safer. A null entry fails the `is T` test and gets skipped, so data with no tiers still returns null for VIPConfig, as before. Callers probably rely on that null check; they still need a look. A test should cover three cases: data with tiers makes GetConfig<VIPConfig> return the tiers, data without tiers returns null, and ParseConfig is still returned.